In the main menu, the Infinity button is meant to stay locked until the player has a saved infinite-mode result. After the share (virality) window closes, though, Infinity becomes clickable anyway. It should stay locked when there is no saved result and open when there is one.

At start-up the menu scans the saved results. It sets `infinityButton.interactable` to whether a saved infinite result exists (the `changed` flag), but that value is only a local. When the virality window finishes, `OnCallBAckWindowWirality` sets `interactibleButtons = true`. That setter probably turns every menu button back on, Infinity included, and so undoes the lock. I'd rather not change the setter. Other windows probably rely on it to restore the whole menu, and singling out one button there would tangle unrelated flows.

Instead I'll keep the start-up result in a field, `infinityOpened`. It gets assigned at the same moment the button is first set. After the callback restores the other buttons, I'll reapply it to `infinityButton`. Order matters: the reapply has to come after `interactibleButtons = true`, or the setter would overwrite it again. A test should share from the menu with no infinite result, close the window, and check that the screen dump still lists Infinity as an "off" button.